The host's table of per-row view choices is exposed under a name that suggests simple row flags. In practice it holds the settings that this dialog saves. The name should say what the table is for, so readers and callers are not misled. The saved data and file must stay exactly as they are.

When the dialog saves, it walks every row of the host's RowFlagsTable. It writes one value from the radio buttons into each row: 0 for both views, 1 for tree only, 2 for list only. If no radio is checked, the field is left alone. It then sets the table's TableName from StringTable and writes it with WriteXml and XmlWriteMode.WriteSchema to a path under host.DataFolder. The name RowFlagsTable hides that this is the settings table being saved, so I am renaming the host member to SettingsTable. A wrapper or alias would keep two names for one table, so a plain rename is cleaner.

The TableName written into the file comes from StringTable, not from the member name. So the file's table name, schema and data should not change, and older saved files should still load. The rename has to reach the host's declaration and every other reader or writer of the table, which still needs a search across the project. A test should save with each radio state and with none checked. It should confirm each row's value and that the written XML, including schema and table name, is unchanged.